The link-category edit page in the admin area no longer compiles. It refers to a category model type that does not exist, so the site cannot be built. Editing an existing link category should load and save again as it did before.

The page reads lc_id from the query string and loads the record through pririVex.lcDAL.getbyId. On save, it fills a fresh model from the text boxes. Both spots declare the object as renmevanModel.lc, but the category model class is Category. It currently lives in a Models namespace, and its data class is named CategoryRepository, while the pages call pririVex.lcDAL and belriRen.renmevanData. The code-behind and the lower layers simply disagree on names.

I could rename everything to the newer names, but every admin page already calls lcDAL, renmevanData, seoDAL and renmevanModel. So I move the namespaces and data classes back to those names. In the pages I only switch the type to Category, because getbyId already returns Category. Any property that still uses the lc_ prefix, such as lc_id and lc_name, probably needs a check against Category. The add-category page needs the same type fix plus a switch from make to AddCategory, and the message page needs its type switched to Message and some properties renamed. A full build is the first check. Loading an edit page with a valid lc_id and saving it back should round-trip the fields.